The test host frame cannot switch the language it reports to the DTM. Tests that check behaviour after a culture change have to reach into the DTM's own item store. The frame should be able to announce English or German from its offered calls, the way a real frame would at start or on a change.

The host builds a panel of offered calls: start sequence, device status, verify dataset, fetch for comparison and others. Each goes through Offer and reports its result through Show. None of them touch the country code. So the culture-change test calls PutItemValue on the window's AlwaysView.DTGItems with "&&private&&CountryCode" and 1031 directly. That reaches into DTM internals rather than going through the frame the way a real frame would. I'll add two offers, "English" and "Deutsch", both routed through a small Language method. It looks up "&&private&&CountryCode" with Frame.Manager.Find, writes the code with Frame.Manager.Put (1033 for English, 1031 for German), and shows the result so a failed put is visible.

I'm keeping to the existing Offer/Show pattern instead of a free-text language box. Two fixed codes cover what the tests need, and the test can call the button by name. What the trailing 0 passed to Put means still needs a look. I also still need to check how Find behaves if the item is missing. The operate test then calls _window.Call("Deutsch") in place of the direct item write. It should still show that the tree switches views and the root keeps its page after the change.